The rear panel never changes visibility. Code that should hide it, and code that should show it, keeps it in the state it is already in, so the panel stays wrong in those cases. It should hide and show when intended, because otherwise the layout is wrong.

In `SceneMain`, each call that toggles `RearPanelRect` is guarded by a check of its current `active` state and then sets that same value. Under `if(RearPanelRect.gameObject.active)` it calls `SetActive(true)`. Under `!RearPanelRect.gameObject.active` it calls `SetActive(false)`. Each call is therefore a no-op, and the panel keeps whatever state it had. The cause is plain: the argument matches the guard instead of inverting it. The fix is to flip each argument, so the active branch hides the panel and the inactive branches show it. That keeps the guard and only acts on a real state change. Dropping the guard would also work, but the guard states the intent clearly.

The same pattern turns up in another `SceneMain` partial, which needs the matching fix. The `LanguageScroll` check next to the second site follows the same shape, `if active then SetActive(true)`. That probably has the same bug and still needs a look. A test should pin down that each path flips `RearPanelRect`, not just that it runs.